Two problems on the panel. First, when the operator changes the language, pages that have not been shown yet keep their text laid out for the designed wording. A translated text then appears broken or wrapped wrongly the first time such a page opens. Second, the screen saver counts down from the last wake-up touch only. Touches on a page do not restart it, so the panel goes dark while someone is still working on it. After a language change every page should show its translated text laid out correctly, and any touch on a page should keep the panel lit.

Today the language update builds a list from m_Screens and then appends ActivePage and ActivePopup without checking them. A null entry is skipped inside the loop. If the active page or popup is already in m_Screens, it goes through InitStringList and the translation a second time, which is probably just wasted work. I will drop nulls and duplicates while building the list, so the loop body can assume a real, unique form. For each control the code maps its StringList keys through GetString and calls UpdateStrings. The cause of the first bug is that UpdateStrings does not redo the line layout. A page that has never been shown keeps the lines it computed for the designed text (LayoutStrs and the CJK/NCJK split).

I could force a relayout on every control, but that is wasted work whenever the language leaves a text unchanged. So I will note whether any looked-up string differs from its key, and only then set IsLayoutChanged on the control. Once a form has been processed I will also record idx in the form's ActiveLanguage. Whatever reads that field elsewhere still needs a look, so I can confirm the form does not translate again on its own.

For the screen saver, ScreenSaver compares m_LCDTime against ScreenSaverTime times 600 scans. Only the wake-up touch resets the count. ScreenFm will raise OperateByUser on a touch. ScreenSaver runs every scan, so it will consume that flag, clear it, and call LCDTimeReset before the comparison. A flag polled on the scan avoids calling into the process layer from the UI event. The test should invoke the page's OnMouseDown several times, each three scans apart, and check that LCDStatus stays 1. It should then check that the panel goes dark once the touches stop.